The version-number class only knows about firmware (it is named `FwVersionNumber`), yet the same "major.minor[.revision]" rules now apply to other things we track as well. Some of those versions carry a single trailing letter, such as a hardware revision, and the class cannot hold or print one. It also cannot be created empty, as a 0.00 placeholder. I want a general `VersionNumber` that:

- takes an optional one-character suffix,
- shows the suffix when printed,
- keeps it when copied,
- ignores it when ordering or comparing versions,

so that existing firmware comparisons keep behaving exactly as they do now.

Today `FwVersionNumber` stores `_major`, `_minor` and `_revision`. `MAX_VALUE_FOR_SUBVERSIONS` caps `minor` and `revision` at below 100. The class builds from three numbers, from a string, or as a copy. It orders versions through `CompareTo`, which the relational and equality operators lean on, with null sorting below everything. `ToString` prints major, a dot-separated two-digit minor, and a two-digit revision when one applies. Nothing in it is firmware-specific except the name, and there is no room for a trailing letter.

The need is twofold. The type should be usable for any versioned item, so I am renaming it to `VersionNumber`. Some of those items need a marker character after the digits, which ends up in what gets displayed or sent. I'll add a `Char _suffix` that defaults to a space. The space means "no suffix", which avoids a nullable char and keeps every existing construction path unchanged.

I'm deliberately keeping the suffix out of `CompareTo` and therefore out of `<`, `<=`, `>`, `>=`, `==` and `!=`. The alternative, treating the letter as a fourth ordering component, would change behaviour for every current caller comparing firmware versions. It would also force a decision about how 'a' ranks against no suffix, which nobody has asked for. I'll note on the field that comparisons ignore it.

For construction:
- The new four-argument constructor chains to the three-number one, so the range checks on minor and revision still run before the suffix is set.
- A parameterless constructor chains to (0, 0, 0), giving a valid zero version instead of an object with unvalidated state.
- The copy constructor must also copy `_suffix`. Otherwise a copied version silently loses its letter. `Clone` probably goes through that constructor, which is worth confirming.
- The string constructor stays numeric-only. Parsing a suffix out of text is not part of this step, so `ToString` output with a suffix will not round-trip through it yet.

In `ToString`, the suffix is appended after the last numeric part only when it is not a space. Passing a space explicitly is therefore indistinguishable from passing none, which is what I want. The `ArgumentException` text in `CompareTo` still says "FwVersion". That is harmless, and I'll leave it rather than widen the change.

The rename touches every use of `FwVersionNumber` in the solution: declarations, `new` expressions, and casts. I'll need to sweep the project for those. Whether `GetHashCode` and `Equals` overrides exist, and whether they would need to agree with a suffix-blind `==`, is something I still need to check further down the file.

Tests should pin down the following:
- A suffixed version prints the digits followed by the letter, and an unsuffixed one prints exactly as before.
- Two versions differing only by suffix compare equal and neither is less than the other.
- A copy made through the copy constructor keeps the suffix.
- The parameterless constructor yields a version equal to (0, 0, 0).
- The suffix constructor still throws `ArgumentOutOfRangeException` for a minor or revision of 100 or more.